In the lock-bit verify loop, the sector address for each PPB register is kept in a variable named `i`. That name reads like a loop counter, and the real loop counter is `index`, so the two are easy to mix up when reading the code or the "Verify Lock Bits Error" message. Give the address a name that says what it is. Behaviour, the command sent and the error text must all stay the same.

For each entry in Regions, the loop works out a sector address with AlgoS25HxAlgorithmSettings.GetSectorAddress, using index, _parms.SectorSetup[0] and the PPB register count. It then issues the "Read PPB" command (0xE2) through _api.ReadDataFifo at that address and compares data[0] with Regions[index]. On a mismatch it throws a ViperException with FLASH_VERIFY_ERROR and puts the address in the message. The address lives in a local called `i`, right next to the counter `index`. That invites confusion, and someone later could pass the wrong one to ReadDataFifo or into the message.

I'm renaming `i` to `sectorAddress` and leaving its three uses unchanged: the ReadDataFifo call, the address field in the exception text, and its calculation. Nothing is reordered and the format specifiers stay the same, so the message text is identical apart from the source identifier. Other changes in this effort are probably similar cleanups elsewhere, and they are worth a quick look for consistency. No new test is needed; the existing verify-failure tests should still pass, with the same address reported in the message.